In the Count Me report preview, Save CSV only works for the one-day-each period. For summary periods such as Daily, no CSV is produced and nothing is written. Users need a CSV for summary periods too: one row per period for the chosen zone, with that period's entries and exits.

Today `GetCSVBuilder` returns a `CountMeCSVBuilder` only for OneDayeach. In the summary branch, the data is cast to `List(Of CmeDeviceRpt.CmePeriodSummary)`, but the `If lst IsNot Nothing` block is empty and `csvb` is set to Nothing right after it. The preview therefore has no builder and skips the save dialog. The period rows are already computed, so the cleanest fix is to give that list to `CmeDeviceRpt.CountmeDeviceCSVBuilder` together with `lstTitles`, inside the non-null check. I'll also drop the stray assignment to Nothing. If the cast fails, the result stays Nothing, as it does for the catch path.

The doc comment on `GetCSVBuilder` and the comment in `frmPrintPreview.barprintcsv_ItemClick` must change. Nothing should now come only from an exception or a failed cast, not from a summary report. The old theory test expected summary periods to write nothing, so it needs replacing. The new test should seed one zone with several rows on one day and a single row on the next, run a Daily report over that range, and check that each day's row holds the summed entries and exits. That confirms the rows are aggregated per period and not written out raw.